When an opponent's data is passed to the opponent equipment panel, nothing is built: the VIP equipment slot and the armor (glove) slots stay empty, because the panel only stores the data. The panel should fill in both sections as soon as it receives the opponent's data. It should also not fail when the opponent has no armor list or an unknown VIP ID.

Right now Init only assigns opponentData. Its own summary says that neither InitVipEquip nor InitArmorEquip is called from there, so the opponent's VIP item and armor list items never get built. The fix is to call both from Init after storing the data and to update the summary to match. Doing it in Init keeps the panel self-contained, so callers don't have to know about extra setup steps. The call sites probably still need a check to make sure nobody already calls these separately, since that would build the items twice.

Once Init runs these paths every time, their weak spots matter more. InitVipEquip looks up the VIP data by indexing BaseTable.Items with vipInfo.Vip_ID. If the ID is missing, that probably throws before the vipData null check can run, so I'll use Instance.Get, which the existing null check suggests returns null on a miss. InitArmorEquip reads opponentData.armor.Count directly, so a null armor list would crash. Falling back to an empty list lets the loop simply do nothing. Tests should cover three cases: Init with a normal opponent builds both sections, a null armor list builds no glove items without throwing, and an unknown Vip_ID skips the VIP item.